When the stage is built without the FBC max stable gain limits, which is an allowed optional dependency, calling GetCurrentModelInputs crashes with a null reference. It should instead return the inputs without the omni-off max stable gain curve, so callers can still read model inputs.

The _fbcMaxStableGain field is marked NeedsDependency with Required = false, so the stage can legitimately exist without it. ProcessTowardsEar handles that case by throwing on purpose. GetCurrentModelInputs, however, reads _fbcMaxStableGain.OmniOffMaxStableDigitalGainCurve with no check, so a stage built without the limits fails with a NullReferenceException just by asking for its inputs. The doc comment even records this unchecked dereference.

I want GetCurrentModelInputs to keep working and simply leave the "FBCMSGOmniOff" entry out of the returned DigitalInstrumentValues when the dependency is null. I could throw like ProcessTowardsEar does, but reading the inputs is an inspection call, and an empty collection is a truthful answer when no curve is there. I'll put a null guard around the single assignment and update the doc comment to match. A test should build the stage without the dependency and check that the result has no FBCMSGOmniOff entry. A second test should check that the curve is still present when the dependency is supplied.